Several quest tests copy the same six-step sequence that plays a started run through to the boss. It taps the road's battle ending, taps the background twice with a wait between, waits for QuestBoss, and taps the boss battle ending. The copies sit in Area8Tests and in Area8JobsTests. When the quest flow's timing or steps change, every copy has to be found and kept in step. Each test should state that step once, in one shared, named place.

Right now the continue test in Area8Tests and a support-helper test in Area8JobsTests each inline the same run. Each asserts GameWorld.TapBattleEnding(), sends "QuestPlay OnClickBackGround", waits 3 seconds, sends it again, asserts that QuestBoss appears within 10 seconds, then taps the boss battle's ending. The two copies are identical, and the tests only differ in what they check afterwards: the continue popup with its coin cost, or the result screen's support data. Other tests probably repeat it too and still need a look. I'll pull the sequence into a static helper on Area8Tests. It must be internal, not private, so Area8JobsTests can call it as Area8Tests.PlayToTheBoss(). I'm not moving it into GameWorld, because it knows the QuestPlay and QuestBoss flow and belongs with the quest tests. It keeps its asserts inside, so a failure still points at the step that broke.

The helper's doc comment should spell out what "the end" means. The road has one battle and one item, each continued by a tap, then the boss battle. A quest with a different road shape shouldn't reuse it blindly. Behaviour must stay exactly the same: same waits, same timeouts, and the caller still does its own check afterwards, such as the 5-second wait for QuestContinue/popup or QuestResult/userView. No new test is needed. The existing continue and helper tests must still pass unchanged, and that confirms the extraction is faithful.